Every call site that saves a DCOM mapping record (the tax-return mapping, its attachments, the error log) first casts the object to ModelDataTable before calling Insert. The casts add noise and hide what is being saved. They also break quietly if a type stops deriving from ModelDataTable. Saving should read as a plain call on the typed object. Behaviour must stay exactly the same: the same records, inserted in the same order, through the same connector.

Today the code that builds the return mappings creates a dcom_Mapovanie_Priznania with Poradie and C_PredpisTyp_Id set, then calls Insert on it through a ModelDataTable cast. After that it sets D_Prizn_Id on each dcomPriznPril[i].PriznPril and inserts each one through the same cast. The grouped loop and the per-code path both work this way, and so does the DCOM_Mapovanie_Chyby error logging elsewhere. The cast exists only so the call reaches Insert. The typed mapping classes probably don't expose Insert(Connector) directly, or didn't at some point.

I want Insert to be callable on the mapping types themselves. Then every call site can drop the cast and call dcom_Mapovanie_Priznania.Insert(this.Connector) or PriznPril.Insert(this.Connector) directly. I still need to confirm how Insert resolves on these types. If it is a base-class method inherited from ModelDataTable, the cast was redundant and removing it changes nothing. If a derived type hides Insert with "new", removing the cast would change which method runs. So I have to check this before switching. Keeping the casts, or adding a helper that wraps them, would leave the noise in place. The call sites I'm not changing here also need a look, so the project ends up consistent.

The ordering must not change. The return is inserted first so D_Prizn_Id exists before each attachment is stamped with it and inserted. The disposal afterwards stays as it is. A test should insert one return with several attachments and check that each attachment's D_Prizn_Id matches the new return's id. It should also check the per-code path and that an error record is still written with Cas and Chyba.